The line that loads the workflow settings XML builds its path by nesting two Path.Combine calls and wrapping the literal "XMLFiles" in Convert.ToString. It is noisy and hard to read. I want the same path built more plainly, with behaviour unchanged, so the code is easier to maintain.

The file path today is built by calling System.IO.Path.Combine inside another Path.Combine. The inner call joins the assembly's directory (from GetDirectoryName on assemblyLocation.LocalPath) with Convert.ToString("XMLFiles"), and the outer call adds "WMSWorkFlowSetting.xml". Converting a string literal to a string does nothing, and the nesting only hides that the path has three fixed parts. The three-argument Path.Combine overload takes exactly those parts, so I pass the directory, "XMLFiles" and the file name to it in a single call. That gives the same result and is much easier to read.

This overload needs .NET Framework 4 or later, so the project's target framework probably still needs a check. The result is the same path, so XMLDeSerializer, the handling of strErrorMessage and the later ImportWorkFlow call do not change. A test should check that the built path still ends in XMLFiles\WMSWorkFlowSetting.xml beside the assembly, and that loading and importing still work.